The endpoint client is supposed to accept only servers whose certificates chain to its own pinned roots. No test shows that a server presenting some other, otherwise well-formed certificate is turned away. We want coverage that stands up a real TLS server on loopback with a certificate issued by a throwaway test root. The client's call must fail with a status of 0, and the log must explain that the certificate was refused for lack of a path from that root. Without this, the pinning behaviour could regress silently.

The existing tests here drive the client against a plain listener and assert on the thrown EndpointException. Nothing exercises the TLS handshake path. So the pinning check, which probably lives in a certificate validation callback inside EndpointClient, goes untested. I want a test that fails only because of trust, not because of anything else about the certificate. The leaf gets CN=127.0.0.1 with an IP subject alternative name of 127.0.0.1 and validity from a day ago to thirty days ahead. It is issued by the root from Certs.Root(), which should not be among the client's pinned roots. If the client refuses it, that can only be the missing chain.

For the server I bundle the leaf, its key and the root into a PKCS#12 blob with BouncyCastle and load it as an X509Certificate2. A TcpListener on port 0 avoids collisions. SslStream.AuthenticateAsServer runs with TLS 1.2 and no client certificate. Its failure is swallowed, because the client aborting the handshake is the expected outcome, and a throw there would only mask the real assertion. I wait on the server task after the client throws so the socket is cleaned up before the listener stops.

The assertions pin down two things. The exception's Status is 0, meaning no HTTP response was ever received. The first log file contains "endpoint certificate refused: no path from CN=Test Root", which I expect the client's logging to produce; that wording still needs checking against the client. To read the log I point Log.Folder at a temp folder and restore it in finally. Log.Folder is process-wide state, so the class joins the "Process" collection to keep it from running in parallel with other tests that touch it.